The MDS3 question controls each bind their title panel, ID and title labels, title-colour panel and title line to base-class controls under their own inconsistent alias names. Each constructor needs to refer to those base controls by one consistent set of names.

Right now the constructor copies five base-class members into its own fields before InitializeComponent runs: PanelThis, QuestionID, QuestionTitle, PanelTitleColor and ctlLineVert. The comment says this must happen first because the designer code adds controls to pnlThis and pnlTitleColor. The sibling question classes reach the same base controls through different aliases, such as QuestionPanel/TitleColor/TitleLine, Panel/lblID/lineTitle, or PnlThis/LblQuestionId/CtlTitleLine1. Nothing ties those aliases together.

I am switching every class to the same names: base.pnlThis, base.lblQuestionID, base.lblQuestionTitle, base.pnlTitleColor and base.ctlTitleLine, and I am leaving the assignment order and the comment as they are. I am not removing the assignments, because the designer code depends on them. Whether the old alias properties still exist in the base class needs a look. So do the designer files that may still reference them, which can break the build if they do. A test should construct each question and check that InitializeComponent finishes without a null reference, with the title controls attached where expected.